Under Mono, the display settings don't fully carry over. The table font and colour chosen in Settings reach the main grid, but the grids on the operation forms keep their designer look. A larger table font leaves the rows at their old height, so the cell text disappears. A larger caption font makes the operation form's title label show no text at all.

After OK, and after a restart, the chosen table font and colour should appear in every grid, with rows tall enough to show the text. The caption font should appear in the operation form's title, and the title should stay fully visible.

The settings test opens Settings and fakes what the font and colour dialogs leave behind: a bold serif table font of 11.25 pt, a red fore colour, and an auto-save value of 3. It checks that OK applies these and Cancel doesn't. After a restart it checks the auto-save value and only the first cell of the main grid. It never sets a caption font, never opens an operation form, and never looks at row heights. That is why it misses every failure that matters under Mono.

The causes sit in the product code. The operation form sets dgData.Font and dgData.ForeColor, but its designer cell style names its own font and colour. Under Mono the style doesn't follow the grid, so the cells keep the designer values. The fix assigns the settings to DefaultCellStyle as well as to the grid. This is simpler than emptying the designer style, and it works the same on .NET.

Mono also keeps rows 22 px high whatever the font, and it draws nothing taller than the cell. So the grid subclass resizes its row template and its existing rows on OnFontChanged, using Font.Height + 9, which matches .NET's 22 px at 8.25 pt. Likewise Mono draws no label text taller than the label. So on Mono only, and only when the font outgrows the label, lblCaption is stretched upwards to its PreferredHeight, keeping its bottom fixed. That way it takes the free space under the toolbar rather than pushing the grid down. Doing this only under Mono leaves .NET's clipped drawing untouched.

The test has to pin all of this down, so I am renaming it to cover the grids and the title. I am raising the table font to 16.5 pt so it is clearly taller than the default row, and adding an 18 pt sans-serif caption font set through captionFont. After the restart, the test fills sample data with OperationTests.Fill, which must become internal so it can be reached. It then opens the "Доставка" form and, for both the main grid and the operation grid, checks:
- the font name, size and style, and the fore colour of the first cell's inherited style;
- that the row is taller than the font.

It also checks that the title label's font size is 18 and that its height is at least its PreferredHeight. The OK and Cancel part keeps the same checks, only with the new font size. On .NET the rows probably grow with the font on their own, so these checks should hold on both runtimes.